When an invoice has more than one line group, the lines nested in a later group overwrite the lines of the earlier groups in the GroupLine arrays. Only the last group's lines survive. Every group's lines should be kept, in order, so that no invoice line data is lost.

Right now, when the parser reaches an InvoiceLineGroupRet node, it declares k inside that branch with a value of zero. Each group's nested lines are therefore written from slot zero of the GroupLine arrays. j already counts groups separately, so the group header fields are fine, but the nested lines of a second group overwrite those of the first. The cause is where k lives. I'll declare k next to i and j at the start of each invoice, so it still resets per invoice but carries on across that invoice's groups. Keeping a separate k is simpler than deriving a line slot from j, because groups hold different numbers of lines.

The same per-group counter pattern exists in the sibling parsers, which use LineIndex, k, GroupLineCount, gLCount, and a j that has to move up. Each needs the same hoist. The comments have to say the counter carries on. Whether the GroupLine arrays are sized for the total line count of an invoice still needs a look. A test should parse one invoice with two groups of differing line counts and check that every line appears in order. It should also check that a second invoice starts again at slot zero.